The auto-fit rendering test also asserts how unfitted text (`TextAutoFitMode.None`) lands at 20 pt: that its ink touches or crosses the box's top or bottom edge. That is not what the test is named for. It ties the test to how overflowing text happens to be drawn or clipped, so the test can fail for reasons unrelated to fitting. The test should only check that ShrinkToFit and ReduceFontToFit keep long text whole inside the box.

Right now `Render_AutoFitKeepsLongTextWholeInsideTheBox` renders the same 20 pt text three times, for None, ShrinkToFit and ReduceFontToFit, and stores each ink rectangle in a dictionary. It then asserts that the None ink reaches the box's top or bottom edge. A second loop asserts that the two fitting modes stay strictly inside vertically and within the box horizontally. The None assertion is the weak point. Whether unfitted text shows ink at or beyond the edge depends on how the renderer handles overflow, such as clipping and where the glyphs fall. That is a separate behaviour from auto-fit, and the assertion probably just restates what the renderer does today.

I'll drop None from the set of modes and fold the per-mode containment check into the render loop, so each fitting mode is asserted as soon as its ink is measured. The old "cut off" comment turns into the reason fitting is needed: 20 pt is 56 dots, taller than the 48-dot box. I'll keep the dictionary, because the check after the loop still compares ShrinkToFit, which keeps one line spanning the box, with ReduceFontToFit, which wraps to two. So both entries must still be filled. If overflow behaviour for None matters, it belongs in its own test with an explicit expectation, not here.

What the test should pin down: for each fitting mode, the ink top is strictly below `box.Top`, the ink bottom is strictly above `box.Bottom`, and left and right stay within the box. The mode goes into the failure message, so a failure shows which mode broke.